When the prefeitura rejects a lot and its MensagemRetorno has only Codigo and Mensagem, with no Correcao, the plugin fails instead of returning the error. The rejection should still come back in ListaMensagemRetorno, in both sending modes, so callers can read the code and message.

The plugin turns each error node in xLista_Erro into a MensagemRetorno string. It reads ChildNodes.Item(0), Item(1) and Item(2) and takes InnerText from each. When the server leaves out Correcao, Item(2) returns null, and the InnerText access throws. The same code appears in four places, covering the rejection paths of the two sending flows. Making the third child read null-conditional lets a missing Correcao become empty text, so Codigo and Mensagem still come through in the rebuilt response. Correcao is optional, so leaving it empty is fine. This is smaller than looking the children up by name, although the code still depends on child position.

The existing test sends a rejection that includes Correcao, so it never reaches this path. I'll drop Correcao from the recusa XML and rename the test to match. The loop over both retornos should still find ListaMensagemRetorno in both sends, along with the non-XML body.